The main program file of the WSUS reporter is very hard to read and maintain. Nearly every helper it calls has a meaningless one- or two-letter name, such as `ResourceText.ol`, `ErrorReporter.hg`/`hf`/`hc`/`hn`, `ApplicationHost.dz`/`dy`, `logger.co`/`cq`, the sheet's `eq`/`er`/`ep`/`eo`/`eu`, and the session's `ns`/`nt`. The catch blocks also copy the exception into pointless aliases. I want these calls to say what they do, so the code can be reviewed and changed safely. Runtime behaviour, output and messages must stay exactly the same.

Right now the entry point wraps its work in three catch blocks. The `FileNotFoundException` block builds a message from two resource strings around the missing file name and passes it to `ErrorReporter.hg`. The `WebException` block checks whether the message contains a particular resource string. If it does, it formats a server/port message for `hg`; otherwise it hands the exception to `hf`. The general `Exception` block calls `hf` too. Each block calls `ProjectData.SetProjectError(ex)`, then copies `ex` into a local (`fnf` or `I`) and from there uses only that local. `ParseArguments`, the report builder, the assembly loading and resolving code, and `ShowUsage` all look up text through `ResourceText.ol(id)`, and they call similarly opaque members on the logger, the report sheet and `ServerSession`.

Nothing is functionally broken. The problem is that a reader cannot tell from the call sites what any of these helpers does. I have to open each one to learn that `hg` reports an error and ends the program, or that `ns`/`nt` bracket a block of work done as another user. Before anyone touches the argument parsing or the report layout, the names should carry that meaning.

My plan is a pure rename that keeps every signature. `ol` becomes `GetString`, `hg` becomes `ExitWithError`, `hf` becomes `ReportException`, and `hc` becomes `ResolveEncryptedValue`. `hn` becomes `ShowErrorForm`. `dz` and `dy` become `GetApplication` and `GetComputer`, which matches their use for `CommandLineArgs` and `FileSystem.SpecialDirectories`. On the logger, `co` becomes `WriteReport` and `cq` becomes `WriteLine`. On the sheet, `eq`, `er`, `ep`, `eo` and `eu` become `AddEntry`, `SetStatus`, `EntryCount`, `FormatEntry` and `WriteAndExit`. On the session, `ns` and `nt` become `BeginImpersonation` and `EndImpersonation`. I am choosing names that describe what each call site relies on. A wrapper layer would leave the confusing originals in place, and restructuring the logic would mix a behaviour change into a readability change.

I also drop the `fnf` and `I` aliases in the catch blocks and use `ex` directly. They are plain copies, so nothing changes. `ProjectData.SetProjectError` and `ClearProjectError` stay where they are. I leave the numeric resource IDs, the argument prefix lengths of 4 and 3, the `Substring(2)` trimming, the non-short-circuit `|` in the server name check, and the `IsIncluded` numbering alone. Changing any of them would alter what the program prints or accepts.

The renames have to land in the classes that declare these members as well: `ResourceText`, `ErrorReporter`, `ApplicationHost`, the logger type, the sheet type and `ServerSession`. Other files probably call the same members, so I need to find every reference, including any reflection or string-based lookups, before I compile. The resource ID values must map to the same strings afterwards, which they will if only the method name changes.

Verification is about proving the program behaves the same. A test should pin down argument parsing: given sample arguments, the server name, port, user, password, stale days and filter come out as before, and a help argument or missing server name still shows usage. It should also cover the error paths. A missing administration assembly produces the same message containing the file name, and a `WebException` is routed the same way depending on its message. Finally, a report run with a fixed summary should produce the same entries in the same order, with the single-entry formatting case still applied.